The data-type values our reporting services use are confusing and overlap. Two values mean "no type" (Invalid and NotDefined), Integer actually stands for every numeric type, and Currency and Number are separate. Type checks are hard to read and easy to get wrong. We want one clear, consistent set of data types used everywhere.

When this code builds a row for a new anchor, it starts the data type at DataType.Invalid and the taxonomy id and element name as empty strings. In a DPM document, only an anchor that belongs to a selected-table cell takes these from its first tag. Every other anchor keeps the default. Elsewhere, GetTagDataType and the type-lookup helpers return DataType.NotDefined for the same "no type" situation. That leaves two sentinels for one meaning. As part of consolidating the enum (NotSet, Numeric, Text and so on), this default has to become DataType.NotSet so it matches what the type service returns. I also update the comment that documents the fallback.

Invalid and NotDefined are probably going away together. So any remaining comparison against either one, in this class or in callers that read the anchor's data type, still needs a look. Otherwise an untyped anchor could be treated differently. A test should pin down two cases. First, in a DPM document, an anchor outside any selected-table cell ends up with NotSet and empty strings. Second, an anchor in a selected cell still takes its type, element name and taxonomy id from its first tag.